The self-training save message spells out the `Network.` prefix on every network helper and data type it uses (the user data type, the JSON helper and the JSON utility). The new message classes in the Network namespace use these names unqualified. This one should match that style so it is shorter and easier to read. Its request, its parsing and its results must not change.

`MessageSaveSelfTrainingState` derives from `Network.Message`. `SendContent` builds the request body with `Network.JsonHelper.ToJson(Parameter)`. `CallbackNetworkContent` reads the "user" object into a `Network.UserData` for `MyData`. Outside test mode it also pulls "user_footballer" with `Network.JsonUtility.GetData` and parses it into an `OwnedFootballerData`. Nothing here is broken. The fully qualified names are just noise next to the new message classes, such as `MessageSignUp` and `MessageGetCupInfo`, which sit inside `namespace Network` and write `UserData` and `JsonHelper` bare. I only drop the qualifier on `UserData`, `JsonHelper` and `JsonUtility`. I leave the base class reference and `Network.NetworkTest.IsTest` as they are for now.

The short names only compile if `Network` is in scope. The file's namespace or using directives still need a look and may need adjusting. `JsonUtility` is the name I trust least. If the file also imports a namespace that has its own `JsonUtility`, the bare name could become ambiguous or bind to the wrong type, so I need to check the imports. Nothing should change at runtime. A test should confirm that the message still serializes `Parameter`, still returns false when "user" or "user_footballer" is missing or malformed, and still fills `MyData` and the owned footballer as before.